The opportunity strike state breaks when it is entered without a skill, which happens from Engage, Detour or a finished approach. It also sends the fighter to Engage or GotoNext as if those were its siblings, though the strike can run inside Engage. The fighter should land on one skill and then go back to fighting or to moving on, every time.

Right now OnStateBegin hands whatever parameters it gets to the base strike, so an entry with none leaves the strike with no skill to cast. I want it to fall back on the opportunity attack. When there are no parameters, it calls AISystem.PrepareAttack(BehaviorActionType.OPPO) and passes m_OppoSkillID on as the skill. Callers that already pass a skill stay as they are.

After the skill ends, the state picks a new target and calls GotoBrotherState for Engage or GotoNext. That only works when the strike is a sibling of those states. When it sits inside Engage, or is used for LSAI_BEHAVIOR at intention level, the jump probably goes to the wrong parent. So I send both transitions through AISystem.IntentionState.GotoSubState, because Engage and GotoNext belong to the intention itself.

The existing flag that stops the same skill end from being handled twice stays after the transition. A test should check three things. An empty entry casts the prepared opportunity skill. A given skill is still used. And after the skill, the intention path shows LSAI_ENGAGE when a target registers and LSAI_GOTO_NEXT when none does, whether the strike ran inside Engage or directly under the intention.